The shared tween and scene-lookup helpers are still reached through the `JalsaLiaFunctionScript` name, which does not match the `CS` prefix the rest of the project's scripts use. Every caller should use the project-named helper class, so the codebase is consistent and the scripts keep compiling once the old name is retired. The fail screen's panel animation and angel placement must behave exactly as they do now.

In the fail-screen control script, the `Start`-time setup resets `Time.timeScale`, darkens `m_BG` and places `m_Panel` at y = 500. It then calls `JalsaLiaFunctionScript.LocalMoveTo` so the panel drops to the origin over 2 seconds with `EaseOutBounce`. Later it calls `JalsaLiaFunctionScript.GetChildByEquals` to find "Dummy3" under the angel view camera and puts the angel's parent at that transform. The helper class is being renamed to `CSFunctionScript` across the project. The other scripts are moving their `LocalMoveTo`, `LocalScaleTo`, `GetChildByEquals` and `BlendingToOne` calls over, and this file has to follow, or it will fail to compile once the old name is gone.

I am only swapping the class name at these two call sites. Arguments, easing and timing stay the same, so the drop-in and the Dummy3 placement should not change. Keeping a forwarding alias under the old name would avoid touching callers, but it would leave two names for the same helper. I still need to confirm that `CSFunctionScript` exposes the same signatures. A quick check is that the fail screen still bounces in and the angel lands on Dummy3.